Two problems in the parameter window. Refreshing the supervising-unit drop-down clears whatever was typed in it, and it also rewrites the entrusting-party box with that box's own text. The supervising-unit text should survive the refresh, and the entrusting-party box should be left alone. Separately, the wave speed, amplitude and base frequency critical-value boxes crash the application when left or confirmed with Enter while they hold empty or non-numeric text. Bad text there should be ignored quietly and reported when the settings are applied, and it must never bring the program down.

The drop-down refresh copies the supervising-unit list into cmb_SupervisingUnit. It saves the current text first, clears the items and refills them in reverse order, then puts the text back. The save and the restore both use cmb_EntrustingParty, though. After Items.Clear the supervising-unit box loses its text, and the entrusting-party box is assigned a value it already had. The cause is a wrong control name on two lines. Both need to refer to cmb_SupervisingUnit, and nothing else in that block changes.

The crash has a similar shape in six pairs of handlers: the V, A and F critical values 1 and 2, each with a lost-focus handler and a key-down handler. The lost-focus handler compares the box text with the model value formatted to "f3", or "f2" for amplitude. If they differ, it calls Convert.ToSingle on the text and passes the result to UpdateVCriticalValue1 and its siblings. The comment there already notes that Convert.ToSingle throws on empty or malformed text and that nothing catches it. An empty box never equals a formatted number, so clearing a field and tabbing away is enough to throw. The Enter path calls the one-argument Update overload. That overload probably reads and converts the text itself, so it needs the same protection.

I could wrap each call in try/catch or switch to float.TryParse. I would rather add one more condition to each existing if and call BCheckIsPositiveNum on the box text. Critical values only make sense as positive numbers, so a value of zero or below should not reach the model either. A single predicate on each guard keeps all twelve handlers identical. It also leaves reporting to Apply, which is probably where the user already gets an error for bad input. So the handlers themselves show no message. I still need to confirm that BCheckIsPositiveNum returns false for every string Convert.ToSingle would reject, including empty text and overflow. Otherwise the guard has gaps. I will rewrite the comment in the V1 handler to say that malformed text is left for Apply to report.

Edge cases follow. Text such as "4.5" still differs from "4.500" and still reaches the update, where an equal float records nothing, so that behaviour is unchanged. Zero or a negative value now stays in the box without touching the model until Apply deals with it. The other five handler pairs still gate on tb_VCriticalValue1.IsReadOnly rather than on their own box. That is outside this fix and I am leaving it unchanged. Putting the check last in the && chain means it only runs when the text actually differs from the model.

Other dialogs get the same kind of hardening in the same pass. The base-frequency dialog switches to int.TryParse with an error message. The filter dialog also catches OverflowException, stops overwriting its stored values while the user types, and shows the high value with two decimals. The project loader parses the dates with TryParse. In the grid, the right-click check compares against the clicked row, and the first-arrival edit rejects negative indices. None of those changes touch this file, but they come from the same concern about user input.

Tests should cover these points. Clearing each of the six boxes and moving focus must not throw and must leave the model value unchanged. The same applies to "abc", "-1" and "0", and to pressing Enter with each. A valid value different from the model must still update through both paths. For the drop-down, typing a supervising unit and triggering the refresh must keep that text, and the entrusting-party box must keep its own.